The overtime type modify page lets a group with add rights but no modify rights open and edit records. It should send such a group away, like the attendance code modify page does, so that add and modify privileges stay separate.

The modify page's UserRights calls checkRights for menu 100 with "addPrv". Both page comments also describe this as the add check. So a group that may add overtime types, even one denied modify, gets through to the modify page. Only a group with no add rights row is redirected to MasterLandingPage.aspx. This is probably a copy from the add page. The fix is to ask for "modifyPrv" and to update the two comments to say modify. The redirect logic and the fact that UserRights runs before any data is loaded stay as they are.

For the test, I add the OverTimeType add and modify pair to the existing loop for group AddNoModify, signed in as RR01. The test then checks that the add page opens and that the modify page sends the user away. Using Id=0 works because the rights check runs before the record is read, so there is no need for a real row.